From the retail screen, adding a member is done through two plain input boxes, one for the card number and one for the name. Every other field falls back to defaults. Viewing a member only pops up a block of text in a message box. Cashiers cannot enter the category, discount, phone, birthday or other details when they create a card, and the view is hard to read. We want a proper member form for adding a member and for viewing one read-only, like the customer form. Cancelling an add should still report that nothing was added.

In Class_hy, OPEN_window_HY_Add reads a card number with InputBox and returns False if it is blank. It refuses a card that is_Exist_hykh already knows. It then asks for a name, calls HY_Init on Hyxx, sets Hykh and Xm, and sets StoreName to OC_Curr_StoreName, or to All_StoreName when that is empty. Last it calls HY_Add("新增会员"). OPEN_window_HY_LOOK calls HY_Read(Hykh, True), returns False on failure, and otherwise builds one long string of the fields for a MessageBox. Both were placeholders because there was no member form. Now there is frmhyxx, which works like frmkh for customers. Its New("") opens a blank form to add a member, and its New(会员卡号) reads the member with its own Class_hy and shows the record read-only, with save hidden.

I reduce both functions to opening that form. Add creates frmhyxx(""), shows it as a dialog, and returns whether the result is DialogResult.OK, so cancel still gives False. View first checks is_Exist_hykh and shows "不存在" with a False return for an unknown card. Then it opens frmhyxx(Hykh) as a dialog and returns True. I do the existence check here, and do not rely on what the form does when HY_Read fails, so callers keep the same answer for an unknown card. I dispose the form after ShowDialog in both cases. I could have kept the InputBox flow and only added more prompts, but one form per field set matches the customer side and lets the category come from the 会员类别 table.

Some behaviour moves into the form and needs checking. The duplicate and blank card check now lives in the form's save. The form must also set DialogResult.OK only after HY_Add succeeds, or Add will return the wrong value. The old code set StoreName explicitly, and I need to confirm the form's save still does that, since HY_Init's default may not be the current store. The form also uses its own Class_hy, so these functions no longer leave the member in this instance's Hyxx. Any caller that read Hyxx after OPEN_window_HY_Add or OPEN_window_HY_LOOK needs a look.

A test should pin down these cases. Cancelling the add form returns False and writes nothing. A save with a new card returns True and creates the member with the entered category and discount. A duplicate or blank card is refused. Viewing an unknown card shows the message and returns False. Viewing a known card opens with all fields read-only and the balance line filled.